The facade method GetAssignmentsByOrganizationAndWorkShiftKind passes the domain WorkShiftKind straight to a service client whose Begin operation now expects the service contract's own work-shift-kind type. That mismatch has to be resolved so the facade builds and keeps working against the updated service contract.

Right now the facade's GetAssignmentsByOrganizationAndWorkShiftKind wraps the async client call through FromAsync, handing organizationId, workShiftKind, isBase and getActive to BeginGetAssignmentsByOrganizationAndWorkShiftKind. The client's signature probably now takes WorkShiftKindDataContract instead of the shared WorkShiftKind enum, so the call no longer type-checks. The facade's public signature still uses WorkShiftKind, and callers should not have to know about the contract type.

The simplest fix is an explicit cast to WorkShiftKindDataContract at the call site. That relies on the two enums having identical underlying values for every member. Before relying on the cast I still need to check that each WorkShiftKind member has a same-valued counterpart in the contract enum. A lookup-based mapping would be safer against drift, but I expect a cast here is how the types line up. Other facade methods that pass WorkShiftKind to the client probably need the same treatment and still need a look. A test should call this method with each WorkShiftKind value and assert the client receives the same numeric value.